When saving in this presenter fails, the failure is swallowed silently. The view just stays open, with no error and no trace of what went wrong. Failures should reach the caller so they can be reported or logged instead of vanishing.

Two methods in the presenter wrap their work in a try with an empty catch (Exception). One is the save path that calls ReloadData, SaveStructure and then view.CloseView. The other is around line 466, probably EditParametros or something near it. If ReloadData or SaveStructure is unassigned, or parametroOld is still null because Edit never ran, the exception is caught and dropped. CloseView never runs, and the user sees a view that just doesn't close. The existing comments even describe this "ends silently in the catch" behaviour as expected.

I could remove the try/catch blocks entirely, but a bare throw inside each catch keeps the structure intact and preserves the original stack trace. Throwing ex would reset the trace. The comments that promise silent failure also need updating so they say the exception goes to the caller. Callers, probably the view's event handlers, still need a look to confirm they handle or surface it. A test should pin down that saving with ReloadData or SaveStructure unset throws and leaves CloseView uncalled, and that EditParametros without a prior Edit throws.